The drawing-tool test only proves that strokes come out black and red and that undo and trash remove them. It should also prove that another colour picked with the pointer, an orange, paints as chosen, so a broken palette choice cannot slip through.

The test plays the ScToolDrawing session and checks pixels after certain lines. After the red line it expects black at (256, 400) and red at (400, 256). After the line ending in ButtonUndo it expects white and red. At the end it expects white at (400, 256) and that the engine cannot undo. Only two stroke colours are checked, so a palette entry that paints the wrong colour would go unnoticed. I will add a check to the same loop rather than write a new test, since it already replays the session line by line.

When the line is exactly "drag Drawing 0 -300", I will assert that (256, 112) is opaque orange, Color(1, 0.5, 0, 1), and that (256, 400) is still white, so the undone black stroke stays gone. The session script probably needs a step that picks orange and then makes that drag; I still need to check that. I will rename the test to say "Colours".